The ZK fingerprint sensor screen does not really work yet. Enrolling a finger stores nothing. "Read from database" does nothing. Any match is reported as employee 1, whoever's finger it was. The sensor's quality and image events are ignored, so the operator gets no feedback while scanning.

The screen should do four things. It should save each enrolled finger under the picked person as that person's next finger. It should load the stored templates so that captures are identified as the right employee. It should show quality and capture status. It should offer sending once the person has stored templates.

Today connectToFngSensor hard-codes ZKFPEngX1.FPId to "1". In OnCapture, when FMatchType is 0, Identification is called and any result above 0 counts as a match. lEmpNo is then read back from FPId, so it is always 1, and the id the engine actually returned is thrown away. The handlers for OnEnroll, OnFeatureInfo, OnImageReceived and btnReadFromDB_Click are all empty. No template ever reaches the database or the engine's cache, and nothing ties a capture to a person.

The fix for identification is simple: use fID itself as lEmpNo. For that to mean anything, the cache entries have to be keyed by employee number. So btnReadFromDB_Click creates the cache through CreateFPCacheDB when fpcHandle is still 0. It then adds every FingerprintTemplate row under its EmpNo, counting only the adds that return 1, and shows that count in its message. I load every row, not just the picked person's. Identification has to be able to tell people apart, and the screen may be opened with nobody picked. While looping I also count the rows belonging to PersonelID. If there are any, btnSendToDestination becomes visible and enabled, because the base form's sending works from what the database holds for the person. On a match I show the valid-image hint and "شناسایی شد: " followed by the number.

Enrolment saves the template for the picked person. FPId is set from PersonelID, both at connect and in an override of OnPersonelSelected. That override also resets lEmpNo to 0 and cancels any enrolment in progress, so a half-finished enrolment for one person cannot finish under another. In OnEnroll I stop with a hint in two cases: when actionResult is false, and when PersonelID is 0. The hint text is different for each. Otherwise I take GetTemplateAsString, turn it into ASCII bytes, and write a row with these values: EmpNo set to the person; FingerIndex set to how many templates the person already has; Flag set to 1; FingerprintType set to the engine version as a byte; Size set to the byte length. I write this with a parameterised ExecuteCommand and not InsertOnSubmit. I still need to check whether the LINQ mapping of that table accepts inserts cleanly.

Some edge cases. Counting existing rows gives the next index only as long as rows are never removed out of order. A delete could cause index clashes, which is acceptable for now. The (int) cast of EmpNo assumes employee numbers fit the engine's id. Template bytes are read back as ASCII in btnReadFromDB_Click, matching how they are written. Convert.ToByte on FPEngineVersion would throw if the version string were not a small number, and I should confirm what the engine reports.

For feedback, OnFeatureInfo puts "کیفیت اثر انگشت: " and the quality into txtMessageBox. OnImageReceived calls ShowHintImage with 0 for a valid image and 2 otherwise. This relies on the existing ShowHintImage and ShowHintInfo helpers. The base TemplateManegmentForm supplies PersonelID, btnSendToDestination and the OnPersonelSelected hook, so its declarations have to match.

Tests should cover four things. First, three captures with person 101 picked leave exactly one template for 101, and the screen then reports 101 as identified. Second, enrolling with nobody picked saves no rows. Third, after one person's enrolment, a fresh screen reading the database reports "1 اثر انگشت از پایگاه داده خوانده شد" and identifies that person's finger. Fourth, a stranger's finger, after the capture that readies the screen again, ends up as "تاکنون مشخص ناشده است".